The value wrapper classes are hard to read and maintain because their members carry meaningless or misleading names. The boxed accessors are called GetValue5 and SetValue3. The typed getters are GetValue2, GetValue3, GetValue4, bjo, bor, bps and bcq. The wrapper for type code 16 is named BoolValue, and other wrappers are called ConvertibleNode and CodeNode, none of which describe what they hold. Anyone tracing a conversion, for example into BooleanValue, has to guess which type each case handles. I want names that say what each wrapper and accessor holds, with every conversion behaving exactly as it does today.

Today BooleanValue overrides GetValue5 and SetValue3, and both carry a SpecialName attribute whose purpose on ordinary overrides is unclear. GetValue5 returns the flag boxed. SetValue3 runs the input through Convert.ToBoolean. The type-code switch then casts the source to a wrapper and calls an accessor: GetValue2 on IntValue, GetValue3 on UIntValue, bjo on BoolValue, bor on SByteValue, bps on ConvertibleNode, and bcq on CodeNode. The names give no hint of the underlying types. In particular, case 16 is probably an unsigned 16-bit value, since other wrappers widen it through uint. Case 19 is probably an enum, given the Convert-through-object handling. Case 26 is probably a signed 16-bit value. That is why I settle on UInt16Value, EnumValue and Int16Value with a plain GetValue, and GetInt32, GetUInt32 and GetSingle for the typed getters.

I'm renaming the boxed pair to GetBoxedValue and SetBoxedValue rather than using bare GetValue and SetValue. That keeps them distinct from the typed GetValue accessors on the small wrappers. I'm also dropping SpecialName rather than carrying an attribute nobody can explain. Because these are overrides, the abstract members on ValueWrapper and every subclass have to be renamed together. That includes LongValue, UInt64Value, UIntPtrValue and the others, along with every caller of the old names across the project. In those other wrappers I'll also drop the redundant (object) and (ValueWrapper) casts while I'm there. Only names and casts change, so every conversion, and which type codes throw, should stay exactly as it is.

A test should fix the current BooleanValue behaviour from each supported source. Nonzero ints, uints, 16-bit values and sbytes should give true and zero should give false. Enum and UIntPtr sources should go through Convert.ToBoolean. SetBoxedValue should accept "True" or "False" in any case, turn null into false, and throw FormatException for other strings. GetBoxedValue should return the boxed flag. An unlisted code should still throw.